The mission board has two display problems. When there is no current mainline mission, the main mission name shows a localized placeholder text, and it should show nothing. The urgency countdown is not displayed in proper hours, minutes and seconds form. It should read as a correct time while the player waits for the next urgency mission, so the board looks right in both states.

In refreshUI, txtMainName gets Localization.Get("text_610") when GetMissionById returns null for CUR_MAINLINE_MISSION. The wanted behaviour is a blank label, so that branch becomes string.Empty. The displayName branch stays as it is, and so do the btnFetchMain enable check and the setSubMissions call. A test should check that a null main mission gives an empty name.

In the urgency refresh, txtUrgencyTime is filled from GetTimeString with the raw rest time from GetNextUrgencyMissionRestTime. GameUtils also has a GetTimeString overload that takes seconds, minutes and hours. SecondToTimeFormat splits a second count into hour, min and sec through out parameters. I'll split the rest time first and pass sec, min, hour in that order. I still need to confirm the parameter order of that overload, and whether the single-argument version expects a different unit, which is probably why the text looks wrong now. The split runs even when waiting is false, and that is harmless because the label then shows string.Empty. A test should check that something like 3661 seconds renders as one hour, one minute, one second, and that the label is empty when not waiting.